During playback the EEG view scrolls at the wrong average speed: the fractional step is not repaid as the comment promises, so steps drift toward the rounded value. Also, appending live slices leaks a Graphics object each time. Both should be fixed.

When a new slice starts after appendAfter, the code calls Timeline.AppendSlice with a Graphics created inline from MainFrameControl.GetCfmGraphControl().CreateGraphics(), and that Graphics is never disposed. On a long live session this probably piles up handles until the finalizer gets to them. I'll create it in a using block around the AppendSlice call. That assumes AppendSlice only uses the Graphics during the call and does not keep it, which I still need to confirm. Creating it once and caching it is riskier, because the control can be recreated or resized.

In the playback tick, the comment says 4.8 rounds to 5 and stores -0.2, so the stored value should be raw minus rounded. The code stores stepPixels - stepMs, which is rounded minus raw: +0.2 instead of -0.2. That adds to the next step rather than paying the error back. Swapping it to stepMs - stepPixels matches the comment, assuming stepMs is the raw value with compensation already applied. A test should feed a constant fractional step over many ticks. It should check that the sum of stepPixels stays within one pixel of the raw total, in both directions.